The Reports and Dashboard test fixtures each repeat the same install setup: running scripts/install.sh, giving each fixture its own Mono registry and Firebird lock folders, and changing into the install. One shared setup is wanted so that the copies cannot drift apart.

Today the ReportsFixture constructor builds the install path under Root. It then creates "registry" and "fblock" folders under Root and points MONO_REGISTRY_PATH and FIREBIRD_LOCK at them. After that it runs scripts/install.sh from the repo root and makes the install the current directory. The Dashboard fixture has the same lines. The private registry and lock folders matter because they keep this fixture's Firebird runs from meeting those of other processes. If that detail is lost in one copy, the failure would be hard to trace.

I am moving these steps into the linked TestSupport helper, which already holds RepoRoot and Run. The new helper takes root and returns the install folder. The order has to stay the same: the environment variables are set before install.sh runs, and the current directory changes only after it. AppData is still derived from Install in the fixture, so it stays there. The header comment of TestSupport needs to mention the new helper. Both fixtures should still find App_Data and wmlh-state under the install, and a test should confirm that the current directory is the install afterward.